In level 14, whatever resets the girl's outfit hides the hair band, necklace and bracelet and resets the shoes to a default sprite. It never hides the handbag, so a handbag picked earlier stays visible. All accessories, including the handbag, should be cleared.

The reset method in Level14Controller turns off the HairBand, Necklace and Bracelet children of MainCharacter. It then swaps the Shoes image for AssetBundleData14.ShoesImage[3]. But the HairBand child is deactivated twice, and HandBag, which sits between Bracelet and Shoes in the level's category order, is never touched. That looks like a copy-paste slip: the second HairBand line was meant to be HandBag. The fix is to make that repeated line target HandBag rather than adding a new line, so each accessory is hidden once.

The Find call on HandBag relies on the girl having a child with exactly that name. The level tests build the girl with parts named "HandBag", so the name should match. A test should select a handbag, trigger the reset, and assert that the HandBag child is inactive. It should also check that the shoes sprite is ShoesImage[3] and that the other accessories are still off.